Several local variable names in the data-access class don't describe what they hold, which makes the code harder to read and review. GetSkin stores the result in variables called "idw" and "weapon" even though it returns a skin. The loops that set the Owned flag use numbered names like object1 through object6. countLogros keeps its count in a variable called "logro". The achievement check for outfits and weapons has the same problem, with names taken from coin and match achievements. I want these names to say what they hold, and behaviour must stay exactly the same.

GetSkin reads IdSkin from GetSaha and queries Objeto by that id. It then returns the first row. The locals are named idw and weapon, which look copied from a weapon lookup, so a reader could think the method returns the equipped weapon. The Owned-flag loops in GetNotOwnedObjects, GetOwnedObjects and the skin and weapon list methods each use a different numbered name, object1 through object6. The numbers carry no meaning, and they suggest the loops differ when they only set Owned to true or false. countLogros assigns the Done count to a variable named logro and returns it right away.

I'm fixing this by renaming, not restructuring. In GetSkin the locals become idSkin and skin. Every loop variable becomes objeto. Each foreach opens its own scope, so reusing one name inside the same method is allowed, even in the two methods that have two loops each. I could merge the owned and not-owned queries in the skin and weapon methods into a single pass. That would change query behaviour and ordering, and this cleanup shouldn't do that. I'm also leaving the SQL text alone, including the Tipe=0 and Tipe=1 literals that depend on enum order. In countLogros I'll drop the temporary and return the Count expression directly.

The same mismatch shows up in the achievement check in ListControllerAtuendo. Achievements 9 and 10 are held in logroMonedas and logroPartidas. That code runs in the outfit list controller, so I'll rename them to logroAtuendos and logroArmas. The conditions and side effects stay as they are: the exact Progress == Total comparison, the SetLogroDone calls, and the Tipe switch.

Since nothing observable changes, a test should pin down that GetSkin still returns the Objeto whose Id equals the saha's IdSkin. It should also check that the Owned flags come out the same for the owned and not-owned lists, and that countLogros still counts only Done achievements. For the controller, the panel should still show achievement 10's name when both unlock, and each achievement should be marked done only once.